The downloader has two problems. If an attempt throws, the output file is left open, because it is only closed after the retry loop finishes normally. Cancelling the download does not stop the retry loop either, so a cancelled download keeps retrying until it runs out of tries. A third problem comes from servers that send no Content-Length. The downloader then records a bogus negative file size, and every later size comparison gives the wrong answer. The wanted behaviour is that the file handle is always released, that cancellation stops further attempts, and that an unknown size stays unknown.

Today the download routine runs a do/while loop. Each pass makes an attempt: it backs off by InitialBackoff times state.Tries, bumps Tries, builds an HttpWebRequest with a Range from state.TotalRead, registers a timeout wait, and blocks on attemptState.AllDone. The loop continues while the size is unknown or TotalRead is below FileSize, and while Tries is below MaxTries. Only after the loop does it set EndTime and call state.OutFile.Close(). Any exception inside the loop skips the close, so the handle leaks and the partial file probably stays locked against cleanup or a later retry. The condition also never checks the cancellation token, so a cancelled install keeps sleeping and re-requesting.

I'll put the whole loop in a try and close OutFile in a finally. A using block would also work, but OutFile lives on the shared state object, and the callbacks write to it, so an explicit finally on that field is clearer. EndTime and the success check stay after the finally, so they still run on the normal path. I'll add !token.IsCancellationRequested to the loop condition rather than throwing from inside it. That way a cancelled download falls through to the existing "not complete" branch after the current attempt ends. I need to confirm that `token` is actually in scope in this method. Cancellation during Task.Delay still waits out the delay. That is acceptable, though passing the token to the delay could come later.

In HTTPResponseCallback, FileSize is taken from response.ContentLength whenever it is unknown. ContentLength is -1 when the server omits the header. Storing that makes TotalRead < FileSize false at once, so the loop would stop after one attempt. The failure check would then also see "complete". I'll only adopt the value when it is zero or more, so FileSize stays null and the !HasValue branch drives the retries.

Tests should cover several cases. A response without Content-Length should leave FileSize unset. An attempt that throws should still leave the file closed and reopenable. Cancelling the token between attempts should stop a new request from starting, and the download should report as incomplete.